On devices set to a locale that uses a comma as the decimal separator, decimal values read from settings and level data are parsed incorrectly or throw. One example is the delay before asking for a rating. Parsing should give the same result whatever the device's regional settings.

Right now LevelLoadFade calls float.Parse on the string from GameEngine.GetSettingBlock("Seconds Before Ask For Rating") with no format provider, so it uses the current thread culture. The settings text is probably written with a dot as the decimal separator. Under a culture like German or French, a value such as "2.5" either throws a FormatException or is read as a different number. That breaks AskForRatingAfterDelay at the point askingForRating has just been set to true. Data files are culture-neutral, so passing CultureInfo.InvariantCulture.NumberFormat is the right fix. Changing the thread's culture globally would also affect how things are shown to the user.

The same pattern exists elsewhere, so I am fixing every float.Parse on data at once. That covers level info in Levels, sound pitch suffixes in GameEngine, and the PlayerPrefs float settings and the settings version comparison in LoadLevelPack. A test should set a comma-decimal culture and check that "1.5" parses as 1.5.